The engine test project has several private copies of the same two helpers. One finds a loopback port that nothing is listening on. The other runs a shell command, throws on a non-zero exit and returns the trimmed output. HandlerTests, ServiceMonitorTests, NotificationTests (as ClosedPort) and RuleTests each carry their own port finder. HandlerTests and ExportTests each have their own shell runner, and they differ in signature and in which shell they use. These copies drift apart and make the tests harder to keep consistent. Every test should use one shared pair of helpers with the same behaviour.

Today HandlerTests defines a private static Shell(string command). It starts /bin/sh with -c and the command, and redirects both output streams. It reads stdout asynchronously while it reads stderr to the end. It then waits, throws an InvalidOperationException naming the command, exit code and stderr if the exit code is non-zero, and otherwise returns stdout trimmed. It also defines a private FreePort that starts a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from the endpoint, stops the listener and returns the number. The file uses FreePort for the scp retry test, the FileServer URL and the svnserve port. It uses Shell to build the git and svn fixture repositories and to check what git.checkout and svn.checkout left behind.

The same port logic is copied word for word in ServiceMonitorTests' HttpServer, in RuleTests and in NotificationTests, where it is called ClosedPort. ExportTests has its own Shell that takes a directory first and the command second. Keeping four copies of one trivial routine is the real problem: a fix in one place quietly misses the others. TestServers is already an internal static class that every test file reaches for the host, the FTP root and the mail directory, so it is the natural place for both helpers.

I add TestServers.FreePort with the same body as the copies. I add TestServers.Shell(command, directory = null), so both call shapes fit one method. HandlerTests passes only the command. ExportTests passes its repository or root folder as the second argument instead of the first. The shared Shell sets WorkingDirectory to the directory, or to an empty string when none is given, which starts the process in the current directory as before. The ExportTests commands rely on that, for example svn checkout with file://$PWD/repository. I choose a default parameter over two overloads, and over threading cd prefixes through every call, because it keeps one implementation and the ExportTests commands stay readable.

One deliberate difference is that the shared Shell runs bash rather than /bin/sh. The HandlerTests commands only use &&, cd, echo redirection and plain git, svn and svnadmin invocations. They should behave the same under bash, but it does mean bash must be found on PATH where the tests run. I keep the existing ordering of reading stdout asynchronously and stderr synchronously, so a chatty command cannot deadlock on a full pipe. FreePort keeps its known race, since another process could take the port between Stop and use. That is unchanged from every copy, and the new summary says only that nothing listens on it at the moment of the call.

Beyond the call sites, the now-unused usings need trimming. ServiceMonitorTests and NotificationTests drop System.Net, and NotificationTests also drops System.Net.Sockets. ExportTests drops System.Diagnostics. HandlerTests still starts svnserve through ProcessStartInfo, so System.Diagnostics stays there. Whether its System.Net and System.Net.Sockets usings are still needed, and whether RuleTests still needs its networking usings after its copy goes, needs a look.

No new behaviour comes in, so the existing tests are the check. The git checkout assertions on branch, tag and commit, the svn url and revision checks, the scp retry and the unreachable SMTP channel should all pass unchanged. If I add anything, it should pin down that Shell runs in the given directory and returns trimmed stdout, and that a failing command throws with the command and its stderr in the message.